Once a player accepts an AI faction's alliance offer, that AI should stay allied and not ask again. Right now it appears to break the alliance again while it still trusts its ally. Alliances should hold. The AI research test should also be made shorter.

In AI_Controller, in each of the three places where an AI looks at its desiredAlly, the branch that sets ally to 99 runs when trust toward that faction is above zero. That is backwards. A trusted ally gets dropped, and an untrusted one is kept. I will flip the condition to trust <= 0 in all three copies, because fixing only one would leave the others misbehaving. In the diplomacy test, after the player accepts Red's offer, I will run the game a few more seconds. Then I will check that faction[2].ally is still 1 and that no NotificationBox has come back.

The research check in this file currently steps the game for one second twice, once at 30 frames and once at 60, and compares the two gains. I will cut it to a single second of 60 steps of 1/60. The first assert stays and the second goes: the gain must be researchRate * GlobalVar.GameSpeed, to 3 places. That exact value over a second of small steps still shows that research follows game time. The comment will say what is now checked.